The AND operator is spelled differently across our CQM measure definitions. Some files write `LogicalOperator.and`, others `LogicalOperator.And` or `EnumTypes.LogicalOperator.And`, even though every one of them means the same thing: child conditions or time-period parts that must all hold. That makes the measure code hard to read and search, and easy to get wrong when copying one measure into another. I want a single spelling, `LogicalOperator.AND`, used everywhere, so that every measure and time-period definition reads the same way. No measure's logic should change.

The measure builders set up trees of `DataCondition` objects. Each branch gets a `standard` (MeaningfulUse or MIPS), a `logicalOperator`, and either a `CodeRangeColl` or child conditions added through `ValneVo.Add`. In this file, the Meaningful Use branch creates one child per value set OID pulled by `getCodeRangeCollFromSqlite`, and it marks the branch and each child with `LogicalOperator.and`. The MIPS branch takes its codes from a CSV resource and also uses `and`. Other measure files write `LogicalOperator.And`, and the time-period setup writes `EnumTypes.LogicalOperator.And`. So the same concept appears under at least two spellings.

I don't know exactly how both spellings compile today. The enum probably has more than one member, or there is some alias, and that still needs a look before I pick the final form. Either way the cause is plain: different measures were written against different spellings of the AND member, and nothing forced them to agree. I am standardising on `AND`. Patching each file toward whichever spelling it already uses nearby would only keep the split alive. Using one name in the enum and at every call site is the only approach that stops the drift.

This is a rename only. The value each condition ends up with must mean the same thing as before. Nothing else in these builders changes: value set OIDs, parents, `ageTarget`, `standard`, and the order in which children go into `subColl.list` all stay put. The lowercase `concurrent` member is still used on `ageTarget` and `timePeriod` in these same methods, and I leave it alone, because this task covers the AND spelling only. If the enum currently has several AND-like members with different underlying values, I need to check that collapsing them does not change how the evaluator tells them apart. I also need to keep the numeric value that existing code and any stored data rely on.

The riskier edge case is anything that turns the enum into text or reads it back from text. If a logic tree is serialised by member name, or if `ToString()` results are compared somewhere, renaming to `AND` changes the output and could break reading of previously saved data. I need to search for serialisation attributes, string comparisons, and `Enum.Parse` calls on `LogicalOperator` before finishing. If any exist, either keep a parse path that accepts the old spelling or confirm that no persisted data uses names.

Beyond this file, every measure file and the time-period helper that use either spelling have to change with it, including the hospice denominator builder and the reporting-period `TimePeriod_2` setup. Then the enum declaration itself has to end up with `AND` as the member. A full build is the first check. Once the enum has only the `AND` spelling, any missed reference fails to compile rather than going wrong quietly.

For tests, I want the built condition trees for these measures to look exactly as they did before: the same structure, the same code range collections, and every AND node carrying the same underlying operator value. A test that builds each measure and compares operator values against the expected AND value would catch a wrong member. If anything serialises the enum, a round-trip test covering the new name, plus the old one if I keep it, should pin that down.